A freshly created hero starts with zero skill points. The player cannot learn any soul skill until they have cast soul skills and built up skill XP, but without a skill they have nothing to cast. A new hero should start with one skill point, so the level-up indicator shows right away and the player can learn a first soul skill and use it from the spell panel. The hero-team UI test should cover this path for a brand-new hero instead of granting skill XP by hand.

Today HeroCreateSave writes a new hero's slot with hero xp, level count, skill xp, skill count and skilled count all at zero. A skill point appears only once SoulCore skill XP goes past the threshold, and that XP comes from casting soul skills. A new hero therefore has no way in. The existing test hides this by calling state.soulCore.AddSkillXp(1001, "0") and running the host before it looks for the skillCount order on the left mesh.

The simplest fix is to seed the save with one skill point: SkillCountSet(key, 1). I also update the doc comment so it says "one skill point for its first soul skill" and separates level points from skill points. I considered a special case at load time or in SoulCore, but the save is already the single place where a new hero's starting growth is defined, so one value there keeps the rule in one spot. Existing saves are untouched. Only heroes created through HeroCreateSave get the point.

The test no longer grants XP. It expects the skillCount indicator and isLevelUp on a new hero. With no XP added, the first skill slot offers ChargeHorse rather than FireBall, so the test now asserts that name. Clicking its icon should study it and leave skillCount at 0 with isLevelUp false. Dragging it onto the spell panel should then put it on cooldown and lower the enemy's HP. Whether ChargeHorse needs a mount or extra setup to hit the enemy is worth checking when the test runs.